When a scan starts, the local variable holding the filename stem for its work files is called `guid`. That name is misleading. The value is not a GUID. It is a date string followed by a zero-padded Unix timestamp, as the nearby comment shows. Anyone reading or maintaining the code may assume the names are globally unique or random. Please rename it so the name says what the value actually holds, with no change in behaviour.

The value is built from `CurrentTime.ToString("yyyy-MM-dd ")` joined to `UnixTime.ToString("0000000000")`. It is then used as the stem of five paths for the new `ScanEntry`: `CacheFile`, `GeneralSettingsFile`, `ScannerSpecificSettingsFile`, `IndexedColorFile` and `ThumbFile`, all combined with `workFolder`. The comment already describes it as a date-plus-timestamp stem, but the variable is named `guid`. The name suggests collision-free uniqueness the value doesn't have. Two scans started within the same second would get the same stem, and someone trusting the name might not notice. I'm not changing that here. I'm only making the name honest so the risk is visible to readers.

I'll call it `dateTimeAndTimestamp`, which matches the two parts it is made of. A shorter name like `stem` would hide what the value contains. Switching to a real GUID would change the file names on disk, and other code that parses or sorts these files by name probably relies on the current format, so I'm leaving the value alone. The rename covers the declaration and all five `string.Format` uses. The variable is local, so nothing outside this method needs editing. Since the format strings and inputs stay the same, the generated paths are byte-for-byte identical. Any existing test that checks the produced file names should keep passing without edits.